The point-cloud forms take file names apart by looking for a hard-coded backslash. That only works where the path separator is a backslash. Anywhere else the base name, folder and output path come out wrong, or the code fails outright. The forms also still hold their georeferencing values in the old geo parameter type, when they should use the shared processing-parameter type from the Zfscloud side. Path handling should follow the platform's separator, and the forms should use the shared parameter type, so that loading and saving behave the same everywhere.

When a .zfs or geo file is picked, the form finds the last '\\' in the chosen name. It takes the text after that as the file name, cuts the name and separator off to keep the folder in _lastOpenFilePath, and adds @"\" to build _zf_pathname. It then drops four characters from the last '.' to strip the extension. The geo-file handler does the same split into nome. The sibling form does the same in several places, including where it locates the settings file next to the executing assembly. On a system whose separator is '/', LastIndexOf('\\') returns -1, so Substring and Remove get a bad index. Every derived path is wrong from that point on.

I am keeping the existing Substring/Remove arithmetic and only swapping the literal for Path.DirectorySeparatorChar. On Windows that is still '\\', so the worked example "C:\scan\st01.zfs" keeps giving "st01", "C:\scan" and "C:\scan\". Path.GetFileNameWithoutExtension and GetDirectoryName would be cleaner. But they would change the extension handling and the trailing separator, and I want a narrow change. Appending a char to a string works, so _zf_pathname += Path.DirectorySeparatorChar needs nothing more. The file probably already imports System.IO, but I should check that before building. Mixed or alternate separators remain unhandled. The four-character extension cut still relies on the *.zfs filter.

The _param field moves from GeoParam to Zfscloud.ProcessingParam, and the sibling form's public field and lazy construction follow. The remaining uses of GeoParam across the project still need a look. A test should feed a Windows-style path and a '/'-style path, each on its matching platform. It should check _fileName, _lastOpenFilePath and _zf_pathname, including the trailing separator.